If a player turns music or sound effects all the way down to zero, the setting is lost. The next time the game starts, the volume comes back at its default instead of staying muted. A saved volume of zero should be restored on startup just like any other saved value.

At startup the menu code reads musicVolume and effectsVolume from PlayerPrefs. It copies each value into GlobalVars only when the stored float is not 0. The check is meant to tell "never saved" apart from "saved", but GetFloat returns 0 for a missing key. So a stored value of exactly 0 looks the same as no value, and the GlobalVars default takes over. A player who muted a channel gets it back at full volume.

The fix is to test PlayerPrefs.HasKey for each key instead of comparing against 0. That tells "absent" from "stored as zero" without a sentinel. Another option is a sentinel default through GetFloat's second argument, but HasKey says what is meant directly. The language check just above uses a similar "is it empty" pattern, but I am leaving it alone. The accelerometer line already reads unconditionally.

I should probably confirm that the place where volumes get saved writes the key even when the value is 0. A test should save 0 for both keys, restart, and expect 0. It should also confirm that with no keys at all, the GlobalVars defaults stay in place.